The debug helper that dumps Outlook's active menu bar to a text file has two problems. It leaves the output file open if enumerating the menus throws. It also treats every control that is not a button as a popup. The dump should complete reliably, and the file should always be closed.

Start creates the output file, walks the ActiveMenuBar controls of the active explorer and calls PrintMenuItems on each one. It only closes the writer after the loop finishes. Outlook's COM object model can throw partway through, and when it does the StreamWriter stays open, so the file stays locked until finalization. I'll put the enumeration in a try and close the stream in a finally. A using block would also work, but try/finally keeps the existing structure and the explicit Close.

PrintMenuItems branches on whether the control cast to CommandBarButton is null. It then assumes the control is a CommandBarPopup and reads Caption, Id and accChildCount through that cast. Any other control type, such as a combo box or edit box, would make that cast null and throw a NullReferenceException. I'll test directly for CommandBarPopup being non-null, so the branch matches what it actually uses. I need to check what the remaining branch does for non-popup, non-button controls. A quick check worth doing is running it against a menu bar that has a combo-style control in it.